The user CSV import keeps its own private copies of the CSV line splitter and the yes/no flag parser, which duplicate the product CSV import's helpers. Both imports should share one implementation so quoting and boolean rules cannot drift apart between them.

The user import code splits each line with its own private ParseCsvLine. That copy splits on commas outside double quotes, turns a doubled quote inside quotes into one quote, and always adds the last field. It reads the "active" column with its own private ParseBoolOrDefault, which returns the fallback for blank input and maps tokens such as "1", "true", "yes", "y" and "active" to true. ProductCsvImportService already has private helpers with the same names and purpose. Every fix now has to be made twice. I keep the product versions, whose doc comment spells out the field rules, and make them internal so the user import can call them as ProductCsvImportService.ParseCsvLine and ProductCsvImportService.ParseBoolOrDefault. Then I delete the user-side copies. Internal keeps them inside the assembly. A separate shared helper class would also work, but it would mean moving code for little gain.

The risk is a quiet change in behaviour. I still need to compare the product ParseBoolOrDefault token list with the user one, especially "active" and the false tokens, and check how both splitters treat stray quotes and trailing commas. Tests should pin down the cases that must still behave the same: a quoted field containing a comma, a doubled quote, an empty line giving one empty field, and each accepted true token in the user import's "active" column. A blank value should still fall back to the existing user's state, or to true for new users.